The Edit Sprint Review page is split across several partial class files, and the layout and route are declared on more than one of them. They should be declared once, with the page still reachable at /projects/EditSprintReview/{sprintreviewid} under MainLayout. The current and next sprint story grids should both show the status badge, and the page should run in WebAssembly without prerendering.

EditSprintReview has the same Layout and Route attributes on at least two of its partial files. Attributes on partial declarations are merged, so the compiler sees duplicates. I'll take them off the C# partials and keep a single declaration, probably the page and layout directives in the markup. I still need to check that the markup has them, so the route and MainLayout survive. Routing to /projects/EditSprintReview/{sprintreviewid} has to keep binding SprintReviewId.

Both grids' status cells will come from small nested template classes that call _storyStatusTemplate. Today that template is an instance property, so a nested class can't reach it without an outer instance. Its body only casts context to ProjectStoryEditModel and picks a badge colour from the status id, so I'll make it static. That is simpler than giving each helper a reference to the component. I need to confirm the rest of the body touches no instance members. The existing behaviour must hold: a null story or a non-story row renders nothing, and status ids outside the five known ones get no badge colour. A test should pin the route and layout, badges in both grids, and empty output for non-story rows.